Two problems with the trace editor's Start/Stop state. First, when the trace configuration changes so that the record on the device no longer matches it, Start can still be available, even after a failed download, and nothing forces a new download first. Start should stay off until a successful download. Second, when the running packet is deleted from the online list, the editor keeps trying to read it and reports a read error. Monitoring should end quietly, Stop should turn off, and Download should be offered again.

Today, when an update leaves the record not up to date, the editor only calls StopMonitoring, and the manager stays logged in to its packet. Starting depends on that manager state, so Start stays available for a packet that no longer matches the record. DownloadTrace also keeps the old login while it downloads, so a failed download probably leaves the old packet still usable. IsRunning checks only IsOnline together with m_manager.IsRunning, so it does not care whether the manager is still logged in. OnMonitoringTick reads as long as the device is online, and any read failure is reported through Helper.AddError. Deleting the packet in the online list logs the manager out, and the next tick then produces a spurious error.

My fix is to make the manager's login the single source of truth. When the record goes out of date, I stop monitoring and log the manager out. DownloadTrace logs out before it downloads, so only a successful download logs back in and enables Start. IsRunning is built on IsLoggedIn. In OnMonitoringTick, a tick that finds the manager logged out stops monitoring without an error. A read that was already under way when the deletion happened can still fail, so in the error branch I report only if the manager is still logged in. I use m_manager?.Logout on the update path because the manager may be null there.

The tests need to pin down the following. Start is enabled after a download. It is disabled after a configuration change and stays disabled after a failed download. It comes back after a valid download. Deleting a running packet leaves no trace messages, Stop disabled and Download enabled. The test teardown then has to check CanStop before it calls Stop.